This user-modifying client task checks the wrong feature permission, and it only authenticates the external user when the client is in multi-client mode. It should require the standard user-modification permission and authenticate in multi-mode, matching the other user-management tasks.

Right now the task checks Features.MassEditUsers against config.UserId, the requesting user and not any task identity. AuthenticateExternalUser calls MultiModeContext.System.AuthenticateExternalUser only when the client's application mode has the ApplicationMode.MultiClient flag. The sibling delete-users task is being moved to Features.ModifyUsers and ApplicationMode.MultiMode, so this task should use the same permission and mode flag. That keeps permission grants and external sign-in consistent across user-management tasks. I keep the check on config.UserId and keep it ahead of the rename. I also keep the mode check as a HasFlag test, because a client may carry several mode flags.

The comment about multi-client mode needs updating to say multi-mode. Other references to MassEditUsers or MultiClient elsewhere probably need a look too.

Tests should cover three things. A user holding only ModifyUsers passes the check. A user without it gets PermissionDeniedException. External authentication runs exactly when the MultiMode flag is set and is skipped otherwise.